Several protobuf config rows lose data on a round trip. In TpetPetproinfo4Proto, potential, attrWulichuantou, attrNengliangchuantou, attrBaoji and attrBaojishanghai have no protobuf member number, so protobuf-net never writes or reads them. After deserialization they keep their initial values. The arena and hostage-rescue reward-back rows and the operate-activity update notice have the same gap. So does the ranking-game item list. Every data-carrying property of these rows should survive serialization, so the game sees the configured pet potential and attack attributes, not empty strings and zeros.

Today TpetPetproinfo4Proto declares potential and the four long attributes that follow attrNenglianggongji with only a DefaultValue attribute and no ProtoMember. protobuf-net only serializes tagged members, so these five properties are skipped silently. Nothing in the file says which field numbers they should have. I need to pick numbers that do not collide with the members that are already tagged. Number 3 is the one free slot between name and attrWuligongji, so potential takes it. The four trailing attributes follow attrNenglianggongji, so they get 7 through 10 in declaration order. I am leaving a comment that says these numbers were chosen, not given, so no one later takes them as authoritative.

The strings use DataFormat.Default and the longs use TwosComplement, matching how the neighbouring members are tagged. IsRequired stays false. With that setting protobuf-net should skip a value equal to its DefaultValue when writing, so an empty potential or a zero attribute costs nothing on the wire. Whatever serializes this config on the other side still needs a look. If it already assigns different numbers to these fields, my choice breaks compatibility instead of fixing it.

The same gap exists in other rows, and I am fixing them together. TrewardbackArena4Proto gets 2 to 8 after serialNumber 1. TrewardbackHostagerescue4Proto gets 2 to 10 in declaration order. updateTxt in ToperateactivityUpdatenotice4Proto gets 3, as in TwebadminUpdatenotice4Proto. trankinggameRankinggameItems gets 2. The table tests should add the new arrays to the config, fill every property with a value that is not the default, round-trip the config, and assert that each value comes back. That also pins the chosen numbers so they do not change by accident.